Several helpers in this module still refer to the tree-map entry type, its copy and destroy routines, and the string-tree container by short opaque names (awy, gnd, gnb, awv). Reading CopyEntry, ReleaseEntryContents, the 24-byte node callbacks and InitTreeConstIteratorAlt means guessing what each name stands for, and the comments repeat those names, so they explain little. I want these names replaced with descriptive ones throughout, so the callbacks read as tree-map entry handling and string-tree node handling. Nothing about how the code behaves should change.

Today CopyEntry casts pTo to awy*, and if pTo is non-null it calls Module1.gnd to copy from pFrom before setting constructed. ReleaseEntryContents calls Module1.gnb with 0U, which per the comment frees the entry's contents but leaves the 36-byte block for FreeEntry. The node callbacks AllocateNode24, FreeNode, ReleaseStringNode, CompareStringNodes and NodeToInt all take an awv* that they never use. InitTreeConstIteratorAlt takes an awv.const_iterator* and an awv*, stores the map pointer, and passes the map to gxf through a __STree* cast.

The trouble is only the names. awy is a tree-map entry, gnd copies one and gnb destroys one. awv is a tree whose nodes hold strings, since ReleaseStringNode frees an SString. I am renaming them to TreeMapEntry, CopyTreeMapEntry, DestroyTreeMapEntry and StringTree, and updating the two comments that name the old functions. I am leaving gyq, gyc, gyp and gxf as they are for now. Renaming those too would make this change wider than I want, and I have not yet worked out what each of them means.

This is a rename only, so the pointer casts, the null check on pTo, the 0U argument and the 24-byte malloc all stay the same. The type renames have to happen where the types are declared. That includes the nested const_iterator on StringTree, which sits elsewhere in the project. Every other use of awy, awv, gnd and gnb also has to move, or the build breaks. I need to search the whole project for those names. I should also check that the new names do not clash with identifiers that already exist.

There is no new behavior to test. The real check is that the project builds with no remaining references to the old names, and that existing tests covering the tree-map and string-tree code still pass. If such tests exist, they should confirm that copying an entry into a null target still does nothing. They should also confirm that node comparison still goes through gyc and gyp as before.